The wrapper methods in the IxroTix namespace that forward absorb, un-absorb and absorb-fail events use lambda parameters named obj1 and obj2. LightAllJieXianZhu takes a parameter named flag. These names say nothing about what the values are, so readers have to look up the delegate types or follow the call chain to understand the code. The parameters should have descriptive names that reflect their roles: the wire head, the connection point, and whether to light the terminal posts. Behaviour must not change.

SetAbsorbCallback, SetUnAbsorbCallback and SetAbsorbFailCallback each pass a lambda typed as (DaoXianTou, DaoXianConnectPoint) to _obj. The lambda converts both objects to instance IDs with GetInstanceID and invokes an Action<int, int>. The parameters are named obj1 and obj2, which hides which one is the wire head and which is the connect point. LightAllJieXianZhu(bool flag) gets every point from LabObjectManager.jieXianZhuManager.GetAll(). It passes flag to CircuitLeapSetCanLink on each non-null mJieXianZhu, and flag does not describe its meaning.

I am renaming the lambda parameters to daoXianTou and connectPoint, matching their types. I am renaming flag to light, matching the method's name. I considered changing the parameter to canLink, after CircuitLeapSetCanLink. But the public method is framed as lighting, and a caller reading the signature sees the lighting meaning first. The lambda parameter names are local, so renaming them has no outside effect. A method parameter rename is also invisible to positional callers.

The one thing I need to check is named arguments. In C#, any caller written as LightAllJieXianZhu(flag: ...) would stop compiling. I should search the project for such call sites. The change touches only this file, so I expect none, but I still need to confirm. The logic, the null check and the argument order to callback.Invoke all stay the same. No behavioural test is needed beyond confirming the build and that the existing callbacks still receive the wire-head ID first and the connect-point ID second.